When a user unticks "remember credentials" in the geospatial service settings and saves, the username and encrypted password saved earlier stay in the stored settings. Turning the option off should remove any saved credentials, so that they are not kept after the user has opted out.

In the save path, I copy StyleName, RememberCredentials and ConnectOnStartup into GeospatialServiceSettings. Username and EncryptedPassword are written only when rememberCredentials is true. When it is false, nothing touches them, and the comment even says so: the stored values are left as they were. So a user who once chose to remember and later opts out keeps the old username and encrypted password in settings. That contradicts what the checkbox implies. The simplest fix is an else branch that sets both Username and EncryptedPassword to null, and I'll update the comment to match.

I prefer null over empty strings because null probably reads more plainly as "nothing stored." I should still check that whatever reads Username and EncryptedPassword, such as decryption or connect-on-startup, handles null without throwing. A test should save with rememberCredentials false, after credentials were stored earlier, and assert that both fields are null. A second test should confirm the true path still stores the username and the encrypted password.